For a ball valve item, the Material page does not pick up the seat material that was chosen on the Sizing page. A user who picks a valve series and then opens Material from the topic bar finds the seat combo not showing PTFE, the sizing choice. The Material page should carry the sizing page's seat over, and a regression test should guard this.

When the Material form loads for a ball item, it copies the sizing form's seat into its own combo. In that else branch it sets cboSeatMaterial.SelectedValue to Convert.ToString of the sizing combo's SelectedValue. The combo's value member probably holds integer IDs, so a string never matches an item and the selection silently stays wrong. Converting with Convert.ToInt32 instead lets the match succeed. I keep the fix at that single assignment rather than reworking how the combos are bound. The other branch of that if still needs a look for the same type mismatch.

The test runs the real flow. It starts a new project, opens a ball valve through ballValveToolStripMenuItem_Click, and sets cboValveSeries to 105. It then fires TopicBar_LinkClick_1 with the Material link, which is Pages[1].Links[3] of the TopicBar, since that is how a user gets there. It asserts that cboSeatMaterial on objfrmMaterial reads "PTFE". Building C1TopicBarClickEventArgs needs the C1.Win.C1Command using. If the link index or the default seat for series 105 ever changes, the test has to follow.